The local save code spells the PlayerPrefs key "WQGAMEDATA" out twice, once when reading and once when writing, and names its JSON variable `@string`. If one copy of the key gets edited and the other doesn't, saves quietly stop loading. The key should be written once and shared, and the variable should get a readable name.

Right now ReadData fetches the string under "WQGAMEDATA", logs it, and if it isn't empty parses it with JsonUtility.FromJson<LocalData>. The save path serializes `_data` and writes it back with PlayerPrefs.SetString under the same literal. Nothing ties the two literals together, so a typo or a later rename in only one place would split reads from writes. I'll put the key in a single DATA_KEY on the helper and use it in both places. This follows the cleanup going on elsewhere, where animation event names and the sound radius are moving to named constants.

The value has to stay exactly "WQGAMEDATA", or every existing player's save becomes invisible after the update. A check should pin that the constant equals the old literal and that saving and then reading returns the same LocalData. I'll also rename `@string` to `json`. It's an odd identifier that escapes the keyword, and `json` says what it holds. Behaviour doesn't change.